The routine that renders wizard text to PNG files per language keeps the per-type output folder in a local called `strErrorMe`. Nothing about that name says it holds a directory path. It makes an already dense block of nested casts harder to read, and it hints at error handling that isn't there. I'd like the variable to carry a name that says it is the per-object-type subfolder under the screen folder. Generated folders, file names and rendering behaviour must stay exactly the same, because other code relies on the naming of these images.

The method walks every language, then every shape on the screen, and goes one level into groups. For each text wizard, bit wizard (or bit wizard register) and word wizard (or word wizard register) it builds a folder path. That path is strScreenFolder plus a backslash plus the numeric object type. The method creates the folder if it is missing and writes PNGs into it. The names follow the patterns ObjectID_subId, ObjectID_OFF/ON_subId and ObjectID_stateId_subId. The local holding that folder path is `strErrorMe`. It is declared alongside sourceFileName and strOnOff and reset to empty at the top of each shape iteration. It never holds an error or message, only the type folder.

The problem is purely one of naming. Every branch reads as if it were checking or reporting an error, when it is only choosing a directory. The code already carries comments about shared folders and file naming. One says both bit wizard types write into the OBJECT_BIT_WIZARD folder, and another says the word wizard types share theirs. Those comments talk about "the folder" while the variable name says something else entirely. I'm renaming it to `strTypeFolder`, which matches the comments and the `str` prefix style of its neighbours `strScreenFolder` and `strOnOff`.

I considered going further. The code suggests pulling the repeated "build folder, ensure it exists" triple into a helper, and merging the grouped and ungrouped branches, which a comment says must keep identical naming. Both would be improvements, but both change structure in a spot where file names must match exactly between the two places. I'm keeping this to a rename so that the result is obviously behaviour-preserving. The same kind of cleanup is happening to the delete path, where the undo list `h` becomes `arrDeletedShapes`, so this fits a consistent naming pass rather than a refactor.

Every occurrence has to change: the declaration, the per-shape reset, and each of the folder assignments. It also covers the Directory.Exists/CreateDirectory pairs and every sourceFileName concatenation in both the grouped and top-level branches. Missing one would not compile, since `strErrorMe` would no longer exist, so the compiler catches omissions. The subtler risk is mistyping a format call or reordering a concatenation while editing. I'll keep every other token of each line unchanged. The `strOnOff` handling also stays as it is. The FBTag case writes OFF rendered with true and ON rendered with false, and the non-FBTag case writes only OFF, rendered with true.

There are no real edge cases beyond the shared folders. Bit wizard register objects still land in the OBJECT_BIT_WIZARD folder and word wizard register objects in the OBJECT_WORD_WIZARD folder. Skipped word wizard states still leave gaps in the state numbers. The reset to empty per shape stays, though it is harmless either way since every branch assigns the folder before use. Nested groups are still not entered.

A test should pin the observable output, not the variable. Run the conversion over a screen containing a text wizard, a bit wizard with and without FBTag, a bit wizard register, and a word wizard with some states lacking text support. Put each at top level and inside a group. Then assert the exact set of folders and PNG file names produced per language. Comparing that listing against the behaviour before the rename is the check that matters.